Saving the active scanning settings for a domain deletes stored OU filters that belong to other domains on the same server. Any domain whose DNS name shares its first two labels with the edited one is affected, and so are its own child domains, so editing "example.com" also wipes the OUs of "corp.example.com". A domain name without a dot makes the save fail. The domain's row is also deleted even when the request's checksum does not validate. Saving a domain should remove only that domain's own OUs, should work for single-label names, and should leave the domain row alone when the checksum is rejected.

Right now the save handler takes the original DNS name from UniqueInformation. It builds the OU pattern from labels 0 and 1 only, as "%dc=x,dc=y%", and deletes every tsysASOU row of this server that contains it. That is a substring match on a prefix of the name. It catches "corp.example.org" and "corp.examples.com" when saving "corp.example.com". It also catches every child domain, because their distinguished names contain the parent's components too. A name with no dot makes Split('.')[1] throw. Separately, the DELETE on tsysASDomains runs before General.ValidChecksum is checked, so a rejected request still removes the domain row and inserts nothing.

I want the match to cover the whole name and to be anchored at the end. Joining every label gives ",dc=corp,dc=example,dc=com", used with a leading % and no trailing one. That handles any number of labels, including one. Child domains still end with that suffix, so I add a NOT LIKE clause on "%dc=%" followed by the suffix. That excludes any OU with another dc= component before the domain's own components. An OU like "ou=x,dc=corp,dc=example,dc=com" has no dc= before the suffix's leading comma, so it is kept. I also move the domain-row delete inside the checksum branch, next to its INSERT, so the row is replaced only when the checksum validates. I leave the OU delete where it is.

The read paths have to agree with this, or the UI shows OUs that a save then fails to replace. GetScanTargetInformation and the ActiveScanning options lookup use the same two-label pattern, so they get the same pair of patterns. Any other place that builds this pattern still needs a look. The LIKE matching depends on the database collation for case, and a label containing _ or % would act as a wildcard. That is unlikely in DNS names, so I accept it.

Tests should cover these cases. Saving "example.com" leaves the OUs of "corp.example.com" in place. Saving "corp.example.com" leaves "corp.example.org" alone. A single-label domain saves without an exception. A request with a bad checksum leaves the tsysASDomains row untouched.